On the leaderboard screen, switching difficulty tabs quickly can leave the wrong scores showing. A late reply for a tab the player has already left overwrites the rows and the player's own row for the tab now open. Only the open tab's results should ever be displayed.

Right now FetchOwnResults and FetchResults are each handed a callback that closes over the difficulty value it was requested with. The callback writes into PlayerRow, the result rows and LoadingPanel no matter when it arrives. Those requests are asynchronous, so one for an earlier tab can resolve after the player has moved to another tab. Its stale data then lands on top of the current view, or hides the loading panel while the new request is still pending. The callback already gets a `theme` int alongside the results. Both handlers should return at once when `theme` differs from the `difficulty` they captured, and they should do this before touching PlayerRow or LoadingPanel.

I still need to confirm that LeaderboardManager really passes back the difficulty that was requested as `theme`. I also need to check that `difficulty` reflects the tab that is open, because if the same local feeds both sides the check is only as good as that value. Cancelling in-flight requests would be another fix, but that needs support in the manager. A test should switch tabs, deliver the first tab's reply late, and assert that the rows and the loading panel stay as the new tab has them.